Two problems in the product dossier form. First, the Excel export button switches the thread culture to en-US but never reliably switches it back. When an error occurs, the rest of the app keeps running under en-US, which changes number and date formatting. Second, when a grid3 cell edit leaves a non-numeric value in arzPrice or uniqpricearzi, the price recalculation throws. It should simply skip the calculation instead. Both fixes are needed so that normal editing and exporting do not break the form's behavior.

In toolStripButton12_Click, the current culture is captured into a local currentCI inside the try block, and then CurrentThread.CurrentCulture is set to a new en-US CultureInfo before the Excel interop calls. Restoring the culture depends on that code path finishing normally. If any interop call throws, control goes straight to the catch, which only shows ex.Message, and the thread stays in en-US. I want the restore to happen on every path, so it belongs in a finally block. For that, currentCI has to be declared before the try. I'll initialise it there with the current culture so that finally always has a valid value, even if the exception comes before the reassignment inside try. I'll keep the in-try assignment as it is; it just overwrites the same value. A test should force an exception during export and check that CurrentCulture matches its value before the click.

In the grid3 cell handler, the condition calls Convert.ToDouble directly on the arzPrice and uniqpricearzi cell values. The code just above resets uniqpricearzi to "0" in some case, but arzPrice or uniqpricearzi can still hold text that isn't a number, and then Convert.ToDouble throws FormatException. I'll guard the comparison with double.TryParse on Convert.ToString of each value, which also turns null into an empty string. The existing > 0 checks then apply to the parsed values. The body can keep using Convert.ToDouble, because the guard has already shown both values parse. Both TryParse and Convert.ToDouble use the current culture, so they agree. Tests should cover text, empty, zero, and valid positive values and confirm uniqPrice is updated only in the last case.